Several callers split a template cell address such as "B3" or "$F$10" into a column and a row, and they hold both in Integer variables. The splitter only gives text, so the column letters cannot become a number, and those callers fail or get wrong values. We want a column-and-row split that returns numbers, with A as 1. The text form must keep working for callers that hold strings.

Today ExcelColRowBunkatu splits a coordinate only into text: a String for the column letters and a String for the row. This range check passes "" for the column and an Integer variable for the row. That works only through an implicit conversion on the ByRef write-back. The other callers with Integer column variables, such as TemplateRangeAdjust, dispPage_GyoHeight and Excel数式配置 as the test names them, would need a letter like "B" turned into an Integer, and that probably throws. I'll add an overload in H2_Insatu_ViewModel that takes ByRef Integer column and row. It calls the string version, then turns the letters into a number with SkExcel.ExcelColChrToNo and the row with Val. I reuse the existing parser instead of writing a second one, so "$" handling stays the same.

With two overloads, the mixed call here, a "" literal plus an Integer, probably becomes ambiguous or resolves badly. So at all three calls in this range check I pass 0 as the column, which picks the numeric overload, and intRowS and intRowE are then filled directly. The 施工パッケージ branch that takes its end row from 出力範囲2 needs the same fix. A test should pin "B3" to 2 and 3, "$F$10" to 6 and 10, and check that "AB40" with string variables still gives "AB" and "40".